When the layout is exported as JSON on a machine whose regional settings use a comma as the decimal separator, the grid's width and height come out as something like "612,5". That yields invalid JSON that fails to load. The exported width and height should always use a period, whatever the locale.

The export method builds its JSON by string concatenation. It appends grid.ActualWidth and grid.ActualHeight directly, so each double is formatted with the current thread culture. Under cultures such as German or French a fractional size becomes "612,5". Inside the "data" object the comma then acts as a JSON separator, which breaks parsing. Whole-number sizes hide the bug, which is probably why it went unnoticed.

The least invasive fix is to format both values with CultureInfo.InvariantCulture, which needs the System.Globalization using. I could switch the whole method to a serializer or set the thread culture globally, but the method is handwritten concatenation, and changing the culture would affect UI formatting elsewhere. The per-control content appended later in the loop may also embed numbers. That still needs a look, and so does the matching import path. A test should run the export under a comma-decimal culture with a fractional grid size and assert that the output parses with a period-separated Width and Height.